Every test class builds its scene objects with its own copy of the same small helpers: one creates a named child object, another sets inspector fields by reflection. The copies have drifted apart in parameters, in how they position objects and in which fields they can reach, so a fix or an extension has to be made several times and can behave differently from class to class. I want one set of scene builders that all the test classes share, with the platforming player built exactly as before: its children sit where the player sits, and its inspector fields are set.

Today the platforming player is built with a local Child helper that parents a new object and zeroes its localPosition, and a Set helper that writes one field at a time with public and non-public instance binding. The player's position is set first, so each child created afterwards lands on the player through the zeroed local position. EnemyTests and FinalBossTests each keep their own Obj and Set. Their Obj differs (one takes a tag, the other an active flag), and their Set looks only at non-public fields. I will move all of this into one static class that the test files pull in with a using static import. Its Obj takes a name, an optional parent, a world x and y, a tag and an active flag. Its Set takes field/value tuples and binds both public and non-public fields, so it covers every caller.

The shared Obj sets the world position to (x, y), which is the origin by default, not a local zero. If I keep the player's position assignment at the top, Dust, Rig, Body and Clouds would sit at the world origin rather than on the player. So I will set go.transform.position = at last, after all the children exist, and let the parent move carry them along. That keeps the shared builder's meaning the same for every caller, which matters more than keeping the old local-zero form. The rig is still child 1 for rigTransform, because Dust is created first. The three field writes collapse into one Set call.

Child and Set were internal static on PlatformingTests, so other test classes probably call them. Those callers need a look and should move to the shared builders. A test should confirm that a player built away from the origin has its dust, rig and clouds at the player's position, and that blinkSpeed, rigTransform and clouds are actually set.